The popup's private field that holds the pending dialog result is named "Proccess". The name is misspelled, says nothing about what the field holds, and does not follow the underscore-prefixed naming used for private fields. Anyone reading the button handlers or `GetResult` has to work out that it is the source of the dialog's answer. The field should get a clear, correctly spelled, convention-following name. The popup must behave exactly as it does now.

The class keeps a `TaskCompletionSource<object>` in a field called `Proccess`. It is created only if still null, at the end of the first `OnAppearing`, so a later appearance reuses it. The `btnAceptar` and `btnCancelar` click handlers and the close-icon tap call `TrySetResult` on it with `DialogService.Response.Confirm`, `Cancel` or `Close`, and `GetResult` returns its `Task`. The logic is fine. The name is the problem: it is misspelled, it suggests a running process rather than a pending result, and it breaks the underscore convention for private fields.

I am renaming it to `_resultSource` because the name should say what the field is: the source of the dialog's result. A bigger rework, such as making the field read-only and creating it in the constructor, would change when the source exists and how repeated appearances behave. The existing comments describe that timing on purpose, so this task is a rename only. Every use changes together: the declaration, the three handlers, the null check and creation in `OnAppearing`, and the `Task` returned by `GetResult`. The field has no access modifier, so it is private in C#, and nothing outside the class should reference it. I will still search the project to confirm.

Behaviour must stay identical. A useful check is that tapping confirm, cancel or the close icon completes the task from `GetResult` with the matching response. A second appearance should hand back the same task rather than a new one. Only the first tap should win, since `TrySetResult` ignores later calls.